The bookmark thumbnail panel builds its drag object by hand. It takes the slot number straight from the tag's NOLOT text and the tagline from the thumbnail's accessible name. It never loads the book, so a drag can start for a book that does not exist, and the object may not match what the rest of the program produces for the same book. The panel also frees its native strings with its own ad-hoc code. Dragging a bookmark should produce the same drag object the program makes elsewhere, built from the real book. Cleanup should follow the module's usual routines.

Today the mouse-down handler converts the thumbnail's Tag to native text and reads NOLOT and POSITION from it. If NOLOT is present, it allocates 40 zeroed bytes and fills them field by field: ResetDragState, then SetDragSlot from atoi of the number, then SetDragTimecode from the position (0.0 when absent). The tagline comes from the PictureBox's AccessibleName, and the origin is set from the mouse point. None of this consults the file manager. A stale or mistyped number still yields a drag object, and the tagline is whatever text the control happens to carry. That text is not necessarily what the book's profile would give. Module1 already has LoadProfile and ConstructDragObject, so the panel should use them instead of re-deriving the fields itself.

So I will load the profile with LoadProfile(this.fileManager, nolot), guarding for a null nolot. Only when a book comes back do I allocate with Module1.@new(40u) and hand the memory to ConstructDragObject with the book and the parsed position. I then set the origin on the result and release the book with DeleteProfile(book, 1u). I do not zero the block first, because the constructor should initialise it. That is worth confirming when I read ConstructDragObject. I also need to check that the constructor copies what it needs from the profile rather than keeping the pointer, since I free the book immediately afterwards. The existing frees of tags, nolot and position stay as they are.

The behaviour change to note: a NOLOT that does not load now starts no drag at all, where before it produced an object anyway. That is the point, but any drop handler that assumed CurrentDragObject is always set after a tagged mouse-down needs a look. A missing POSITION still gives a timecode of 0.0.

In the thumbnail-building loop, the cover and tags strings are freed through an IntPtr array that calls DestroyString and then delete on each non-null one. Other parts of the module are moving away from hand-written helpers like this. I will call Module1.DeleteString(cover, 1u) only when cover is non-null, since it is null when no book loaded. I will call DeleteString on tags unconditionally, on the assumption that CreateDragTags always returns a string; that assumption is worth confirming. While I am in the file, I will write the two collection variables with explicit types. I will also replace the ?? chain in UpdateBookmarkToolTip with a plain if, which keeps the same lookup: the control itself, else its first child when it has one.

A test should pin down three things. Dragging a thumbnail for a known book yields a drag object whose slot and timecode match that book and the bookmark's position. A tag naming an unknown NOLOT leaves no drag object. A tag without POSITION gives a timecode of zero. Repeatedly rebuilding the bookmark panel, with and without cover text, should neither leak nor double-free the strings.